The "Save as PST" and "Export to Exchange" menu items in the main window do nothing when clicked. The menu click handler deals with open, close and about, but these two entries have no handling. Users who open an EDB and select mailboxes or folders cannot start either export from the menu. Both entries should open the export dialog for the current selection. Saving to PST should first ask the user where the PST files go.

The shared menu click handler compares `sender` against `menuOpen`, `menuClose` and `menuAbout` and falls through for everything else. The close routine disables `menuClose`, `menuSavePst` and `menuExportExchange` together, so the two export items are meant to work while a file is open, but clicking them does nothing. I will add two branches that call one routine with a flag: true for PST, false for Exchange. The two paths differ only in whether a destination folder is needed, so one shared routine is better than two near-copies.

For PST, I show a `FolderBrowserDialog`. If the user cancels, I return without opening anything. For Exchange, the destination stays an empty string. I then build an `ExportView` from `isPublicStore`, `outlookView.m_hshMailboxFolders`, the destination and `outlookView`. If `ExportClicked` has subscribers, I raise it with `m_boolExportClicked` set and the outlook view attached, so listeners can react, and then show the dialog modally. Afterwards I set `ExportClicked` to null. That drops every subscriber, which looks deliberate to stop stale handlers firing twice, but the code that subscribes still needs a look to confirm it re-subscribes before each export. Tests should check that cancelling the folder picker opens no dialog, that the Exchange path passes an empty destination, and that the event fires exactly once per export.